In the weight-calibration scheduling code, the unique schedule file path is held in a local variable named `temp`. The name suggests a throwaway temporary file, which misleads readers. The variable should have a name that says what it holds, with behaviour left unchanged.

The method builds a unique path under ApplicationService.AllUsersInstrumentPath in Sequences\Schedule. The path is the item's name plus SchedulingWeightCalExtension, passed through GetUniqueFileName. It is stored in ItemToSchedule.FilePath, its directory is created, and later the WeightCalItem is written to it through a BinaryWriter opened with FileMode.Create. This file is the real, persistent schedule file, not a scratch file that gets deleted. Calling the variable `temp` suggests it is disposable, and someone could wrongly clean it up or treat it as transient.

I'll rename it to `filePath`, which matches the ItemToSchedule.FilePath property it is assigned to. I'm not pulling the expression into a helper, because the variable is used in only three places inside this method. It is a local-only rename, so no other code depends on it, but I still need to catch every use: the assignment, the Directory.CreateDirectory call, and the File.Open call. Behaviour stays identical, so no new test is needed beyond the existing ones still passing.